When a hand aims the cable at one socket ("PRISE") and then at another before finishing, the first socket keeps the connected material. Two sockets then look plugged in although only the last one is the cable's target. That misleads the player about which socket is live. Any socket that is no longer the target should go back to looking disconnected.

In PinchTrajectory, when the raycast hits a collider tagged "PRISE", the code overwrites cableTo with the hit object and sets both cableTo and cableFrom to the CableConnected material. Whatever cableTo held before is forgotten, so its renderer is left showing connected. The same block appears in two places in the file, probably for two input paths, and both have the same gap. The fix is to check cableTo for null before reassigning it. If it is set, I load Materials/CableDisconnected onto it and then switch to the new socket. That change has to go in both places. Null matters because on the first aim there is no earlier socket. Re-aiming at the same socket briefly sets it to disconnected and then immediately to connected, which is harmless.

I am only resetting the visual state. Whether other per-socket state, such as energy or cable flags, also needs undoing for the old socket still needs a look. A test should aim at socket A, then at socket B, and check that A has CableDisconnected while B and cableFrom have CableConnected. It should also check the first-aim case, where cableTo starts null.